The completeness check for building objects asserts the wrong class type. It compares against a building-object-type value that no longer matches the consolidated DhDbKlasseType naming. As a result, the "CHBOSCMPLT_CHBOZC_NOTBOT" assert does not line up with how building-object classes are now typed, and the intended guard is lost.

In CheckBouwobjectenZijnCompleet I fetch the class record of each building object with GeefKlasseRec. Then I assert that KlasseRec.KlasseBasisRec.KlasseType equals DhDbKlasseType.Bouwobjecttype. The class-type enum is being consolidated, and other checks are moving to DhDbKlasseType.Bouwobject in place of the older names AoType, BovenObject, Bot and TpLeaf. CustomisableLeaf and Did go to Deelobject. So this comparison should use Bouwobject too.

I keep the message key "CHBOSCMPLT_CHBOZC_NOTBOT" unchanged, as the other sites keep theirs. Only the enum member changes. The surrounding logic also stays as it is: the error counting and the check of linked items.

I still need to look for remaining uses of Bouwobjecttype elsewhere, because other files change as well. A test should pin down that a complete building object of class type Bouwobject passes the check without this assert firing.